The settings window has no way to choose whether the song view shows the capo, tuning, key and transpose information. Users who don't want that information on screen, or who want it back, have nowhere to turn it on or off. The window should offer these four choices, open with their current state, and keep the user's choice when the settings are saved.

Today the settings constructor fills only the song folder, the stsl user and the account fields from MainWindow's statics, and the save handler writes only those back. I plan four checkboxes, setShowCapo, setShowTuning, setShowKey and setShowTranspose. The constructor sets them from appCapoOn, appTuningOn, appKeyOn and appTransposeOn, and the save handler copies them back next to the other fields. That matches how every other setting here moves between the window and MainWindow, so I am not adding a separate settings object. The window lives in Song_Viewer but reads Song_Manager's MainWindow statics, so it needs `using Song_Manager`. I still need to check that no other MainWindow makes that name ambiguous.

IsChecked is a nullable bool, and the direct cast throws on null, so the checkboxes must not be three-state in the XAML. The XAML needs the four controls, and the flags probably need persisting in LoadSettings and SaveSettings, which still needs a look. A test should open the window, check that the boxes match the statics, toggle them, save, and confirm the statics changed, while an empty folder box still keeps the old folder.